When a passing edge has both its start and end points near the snap plane, the snap returns two instances that look alike, so the end-point snap can't be told apart from the start-point one. The second snap should be identifiable as the end point so that both ends are usable and distinguishable.

The method projects each endpoint of the edge onto the plane. For each endpoint whose distance to the plane is under a deliberately loose tolerance, it yields a snap, so both ends can snap in a single call. Today both yields go through Instance(snapInfo, point, edge), which produces the same kind of instance for start and end. When both ends qualify, the consumer has no way to tell which instance is the end point. I want that case to yield a distinct start/end instance for the end point, built as SnapPassingEdgeStartEndPointInstance with snapInfo, endPoint, edge and Category.

I'm tracking whether the start snapped with a local flag rather than rechecking the distance, so the condition can't drift from the first test. When only the end is near the plane, it should still go through Instance as before, and the start-only case is also unchanged. I still need to check that SnapPassingEdgeStartEndPointInstance exists with that constructor signature and that Category is available here. Tests should cover all three cases: both ends near the plane, only the start near, and only the end near. They should check the types and points of the returned instances.